An unset or defaulted case card type, damage type or fee rate type is indistinguishable from a real choice, because the zero value means Supplerende oplysninger, Bygning or Taksation. Zero should mean "not chosen" for these three. Loss events also need to be sortable by event date, title or claims filing deadline, like users and insurance companies already are.

Today CaseCardType, DamageType and FeeRateType take implicit numbering, so AdditionalInformation, Building and Assessment are all 0. Any default(T), missing model binding or uninitialised column therefore silently becomes a valid first member, and validation cannot tell it apart from a deliberate choice. I will start each of these enums at 1. The members after the first then move up by one, and zero is left undefined. I prefer this to adding a "None" member, because that would put a fake option into display-name driven dropdowns. The cost is that stored integers change. Any persisted rows, seed data or serialized payloads that use the numeric form still need a look, and probably a migration that shifts the existing values up by one. Code that relies on default(T) meaning the first member also has to be found.

For the loss event list I will add an order-by enum with EventDate, Title and ClaimsFilingDeadline, matching the pattern of UserOrderByEnum and InsuranceCompanyOrderByEnum. The query handler and the client still need wiring to use it. Tests should pin the explicit numeric values of the first members, check that 0 is not a defined value of the three enums, and check that each loss event ordering sorts correctly.